In the song book's vertical card list, rows end up on the wrong side of the list once it is refilled, for example after choosing another category, or once rows are added while scrolling up. Title rows and song rows no longer keep the x positions they had when the list was first laid out, so the layout visibly shifts. Refilling with nothing to show also fails instead of leaving the list empty, and rows that cannot be refilled stay in the scene. Refilled and scrolled-in rows should sit exactly where the first layout puts them.

When the list is first laid out, each row's x position comes from its arrangeDirection. A LeftToRight row is pinned to containerRectOriginalMaxOffset.x, minus the item padding and half its scaled width. Any other row is pinned to containerRectOriginalMinOffset.x, plus the padding and half its width. Two other places compute the same position the other way round. In the method that rebuilds the window from tempItemList, the LeftToRight branch uses the min edge and the other branch uses the max edge. In the placement for new rows scrolled in from above, the non-LeftToRight branch uses the max edge. So the first layout and a later refill disagree, and titles and songs trade sides after a category switch.

The fix is to make both places follow the convention that Initialize already uses. The code also suggests the opposite fix, changing Initialize to match the others. I won't do that, because the first layout is what the scene is built around and what people see first. Only the code that refills or adds rows should move into line with it. The y expressions stay as they are. Only the x terms swap edges and the sign of the padding and half-width terms.

The refill method reads tempItemList[0] without checking the count. If the category has no rows, that read throws. I'll guard it so that an empty list gives a null newPlaceObj. The code that follows already skips the placement when newPlaceObj is null, so the list simply stays empty. Further down, the loop over j adds newPlaceObj to the front of itemList when there is something to show above. When there is nothing, probably when the null check on newPlaceObj fails, the object at tempItemList[j] is just dropped. It is neither kept in itemList nor handed back. I'll return it through MonoBehaviourSingleton<Contents>.Instance.DeleteObject, the same call the loop already uses for deleteObj, so no stray rows remain in the scene. I still need to confirm which condition that else actually pairs with.

This depends on parentScale being right. In ScrollList.SetParentScale, parentScale now starts from (1,1,1) instead of the parent's localScale, before the walk up the hierarchy. Every half-width term multiplies by parentScale.x, so the positions are only correct when that value is correct. Nearby fixes in Contents touch the same flow, such as using frontIndex for the search list's upward rows and setting the title's category ID in SongBookScene. They are separate, but the same test will exercise them.

The test should record the x positions of a title row and a song row in the first layout. It then switches category and checks that every row's x matches the position for its kind: title, song, song, song, title, song. The scroll view should be scaled, for example to 0.5, so that a wrong scale factor shows up. The song card's localScale.x should still be about 0.9 with padding 0.05, which is the list width less its padding. A separate case should refill a category with no rows and check that nothing throws.